The mayhem match cannot be played. No SceneID names it and no button in the game loads it, so the console host only ever starts at the init scene. I want to start the host with the scene's name, `dotnet run --project host -- mayhem`, and land straight in the mayhem match. Started with no argument, the host should still open the init scene. The tests should be able to start the program the same way, so mayhem can be exercised as a player would reach it.

Right now Main calls Start() with no arguments. Start resets the Engine, registers the scenes and always calls Engine.LoadFirstLevel((int)SceneID.InitScene). The mayhem level exists only as Scenes.MayhemLevel. The only way to get there is for code to call Application.LoadLevel on it, which is what the existing test does after creating a player. A user of the host cannot reach it at all.

I'll give Start an optional scene name and pass it args[0] when there is one. If the name is "mayhem", LoadFirstLevel gets Scenes.MayhemLevel. Otherwise it gets the init scene, so an unknown or missing argument behaves as before. I considered loading mayhem through a command typed on standard input. Opening it as the first level is closer to how the engine opens a single scene on its own. It also keeps the command set as it is. The header comment and Start's summary need to say this.

The test base's Restart should take the same optional name and forward it to Host.Program.Start. That way a test starts exactly as the host would. Reaching mayhem this way skips the title. It probably exposes gaps in LocalMayhemGameLogic: gameStarted is never set, spawned soldiers are never made ready, and ChangeTurn only logs an error. Those need fixing alongside. Commands.Find also needs a way to address each side's knight, as Left and Right. A test should start with Restart("mayhem") and check that both knights are ready. It should drag both at once, then confirm a killed knight respawns ready at its spawn point. Finally it should check that only a fallen base ends the match.